Several places that turn a 3D position into a 2D point spell out an explicit Vector2 cast even though Unity already converts a Vector3 to a Vector2 on assignment. This appears in the aim target from the mouse, the blast victim position, and similar spots in the arsenal and nuke code. The casts add noise and make the style inconsistent. They should go, with behaviour left exactly as it is.

In this file, the mouse branch assigns the result of cam.ScreenToWorldPoint to TargetPoint behind a (Vector2) cast. The blast loop computes victimPosition with both ternary branches cast to Vector2. ScreenToWorldPoint, transform.position and bounds.ClosestPoint all return Vector3. Assigning to a Vector2 already uses Unity's implicit conversion, which drops z, so the explicit casts change nothing. I am removing them here and in the matching spots in the nuke blast centre, ArsenalPresentation's grip and ArsenalState's aim, so the codebase reads one way.

The one trap is the conditional operator. Vector2 and Vector3 each convert implicitly to the other. If one branch were Vector2 and the other Vector3, the ternary's type would be ambiguous and fail to compile. That is probably why the casts were written on both branches. Once both casts are gone, both branches are Vector3, so the ternary is a Vector3 and then converts to Vector2, giving the same x and y as before. The grip ternary has the same shape. The clamp to RainBarrage.ScreenBounds and the distance passed to UltimateRules.BlastDamage see identical values. A test should pin that the mouse target, the clamped target and blast damage at a given distance match the values from before the cleanup.